Generated classes for tables whose names contain spaces, such as Order Details, get an entity name with underscores, like "Order_Details". Queries built from that name point at a table that does not exist. The generated strEntity should name the real table, bracketed, so those queries work.

At present the generator writes the strEntity line as Replace(strTName, " ", "_") inside quotes. That underscore form suits identifiers, file names and class names such as Order_DetailsList, but strEntity is probably used as the table name in the SQL the generated code builds. For the Northwind sample, "Order_Details" names no table. The fix is to emit the real name wrapped in square brackets, "[" & strTName & "]". Brackets cover spaces and other odd characters, and leave plain names like Customers unchanged in meaning. I keep the underscore replacement wherever an identifier is produced. I should still check that no other code depends on strEntity having no brackets, for example by adding brackets a second time.

The same strEntity line is built in several generators: this one, the class generator, and the Windows UI list generator. All of them need the same edit. A test should run the wizard on the sample and assert that Order_DetailsList.vb contains strEntity As String = "[Order Details]". That pins the bracketed, unsubstituted name in place.